When the UI hierarchy is assembled at startup, several HUD elements stay at the wrong level. The requirement text sits outside its requirement panel. The gear gauges (deterioration rate, max yield) sit outside the gear info panel. The engine gauges (speed, reliability, efficiency) sit outside the engine info panel. Because of this they don't move, hide or lay out with the panels they belong to. Each of these should sit under its owning panel, the same way the cash and gold labels already sit under their buy buttons.

Right now the setup does a few kinds of nesting. Groups of fields go under a container by name pattern through `nest`. Two single elements, `u.cash` and `u.gold`, are reparented by hand with their own `SetParent` calls. A list of (child, parent) pairs is walked for the customize flag and paint bars. The viewer nest picks up every non-Button field whose name starts with "gear_", "guage_", "info_", "prop_window", "requirement" or "button_". That drops the gauges, `requirement_text` and the info panels all under `u.viewer` side by side. Nothing then moves the gauges into `info_gear` or `info_engine`, or `requirement_text` into `requirement`.

I don't want to add more one-off `SetParent` lines or a new name-based rule, since the gauge names don't share a prefix with their panel. Instead I'll fold the cash and gold cases into the existing (child, parent) list and add the new pairs there. The list uses `Component` children and `GameObject` parents, so those types probably need checking against the fields. The loop runs after the viewer nest, so its reparenting wins. `SetParent(..., false)` keeps local transforms, so I still need to look at layout positions inside the panels.

A test should check that each listed gauge's parent is the right info panel and that `requirement_text` sits under `requirement`.